GetFailedPrintJob in the print-job manager returns a tuple whose element names, printJobData and recordId, do not match the returned type or say that the id is a database record id. The file also carries a stale using directive. I want clear, convention-following names and tidy imports so callers read unambiguously and the code stays clean during the namespace cleanup.

Today GetFailedPrintJob reads the last record for MaintenanceDbAction.PrintJob from _maintenanceDataManager and returns it as a tuple named (printJobData, recordId). Those names are camelCase, unlike our public members, and recordId hides that this is the id of a row in the maintenance database. I'll rename the elements to PrintJobMaintenanceData, matching the IPrintJobMaintenanceData type, and DbRecordId. The signature keeps its types and its defaults for saveRecordId and getEvenCleared, and I'm not changing the method body. The using for Common.Common.DTO.Api probably serves nothing in this file anymore, so I'll drop it as part of the same import cleanup going on in the other files.

Tuple element names are part of the public signature. If an interface declares this method, it probably needs the same names, or the implementation won't line up. Callers that deconstruct the result, or read Item1 and Item2, are unaffected. Callers that read .printJobData or .recordId must move to the new names, so I'll search for those. A test can call GetFailedPrintJob against a stored failed-job record and check that PrintJobMaintenanceData and DbRecordId carry the expected data and id.